In the dialogue monitor, the boolean that tracks the "neither printing text nor waiting for input" condition is named as if it records that a log entry was written. What it actually marks is that the one-second timer for that condition has started. A comment currently has to explain this mismatch. The name should say what the flag means, so readers aren't misled and the comment is no longer needed. Behavior must stay exactly the same.

Right now, specialConditionLogged is set to true on the first frame where both IsTextPrinting and WaitingForInput are false, and that same frame stamps lastSpecialConditionTime. On later frames, once more than 1.0 second has passed since that stamp, the details are written to the log and the flag is cleared to prevent spam. If either state becomes true again, the flag is also cleared. So the flag really means "the timer is running." The existing comment admits the name says otherwise. I'm renaming it to specialConditionTimerRunning and cutting the comment down to a note that the first frame only starts the timer.

I considered keeping the name and leaving the comment as it is, but then the misleading name survives. A rename fixes the meaning at its source. The field is private, so the references I need to update are the declaration, the check, the set, and the two clears. Whether anything else in the class reads it still needs a quick search. Because the control flow is untouched, a test only needs to confirm that the behavior is unchanged. Nothing is logged on the first qualifying frame. Exactly one entry is written once more than 1.0 second has elapsed. The timer restarts after that entry, and it also restarts whenever either state turns true.